The panel edit form for the second feeder decides whether a panel's neutral and ground sizes follow the family default, and writes those choices back, using bare integers such as 4, 5, 6, 7 for the neutral and 5 through 9 for the ground. Nothing in the code says what each number means except nearby comments. The ground codes do not even follow a single offset rule. A misremembered code silently stores the wrong option in the model. I want these checks and writes to use named codes shared with the rest of the panel editor, with stored values and on-screen behaviour unchanged.

At present the second-feeder neutral and ground handling works directly with integers. For iSizeNeutral2, a panel counts as based on its instance settings when the code is 4, 5 or 6, or is 7. Written out, the expression is the negation of "not 4 and not 5 and not 6", or-ed with "equals 7". When the user picks "none" while following the family, the code stores 6 and clears sxWireSizeNeutral2. The ground side works the same way with 5, 6, 7 and 8, or 9. Choosing automatic stores 5 and clears sxWireSizeGround2. The only record of what the numbers mean is in the comments.

Those comments show why bare numbers are risky. Neutral codes pair a plain code with a family-default code four higher: none is 2/6 and an explicit size is 3/7. Ground codes mostly pair at +6: service is 1/7, none is 2/8 and a value is 3/9. Automatic breaks that rule, with a plain code of 4 and a family-default code of 5. The comments say the init and list code read both codes of a pair as the same display value, so every site has to agree on these integers. Offset arithmetic would be the obvious shortcut, but it gives the wrong answer for automatic ground. So each code should have its own name rather than be derived from another.

I will put the codes on Circuit and use them here. I will use iSizeNeutralSameAsPhase_familyDefault, iSizeNeutralDoublePhase_familyDefault, iSizeNeutralNone_familyDefault and iSizeNeutralValue_familyDefault for 4 to 7. For the ground I will use iSizeGroundAutomatic_familyDefault, iSizeGroundEquipment_familyDefault, iSizeGroundService_familyDefault, iSizeGroundNone_familyDefault and iSizeGroundValue_familyDefault for 5 to 9. Circuit is the natural home because the plain neutral codes and the conduit and ambient-temperature codes are being named there too. The primary-feeder neutral setters, both conduit setters and both ambient-temperature checks switch to the same kind of names. Sharing one set keeps the primary and secondary editors from drifting apart.

I am keeping the boolean expressions exactly as they are, with only the literals replaced. Each reduces to a set-membership test, but rewriting the logic in the same step would make it harder to confirm that nothing changed. Stored data is integer codes in the model, so every constant must equal the literal it replaces. Otherwise existing projects would suddenly show different neutral or ground options. I also need to check that the equipment ground code follows the +6 pairing and equals 6, which is what the ground check implies.

The comments beside the setters still explain the pairings in numbers. I will keep them, because they document the storage format and the automatic exception. The init and list code that maps codes to display strings probably still has its own literals. That code needs a look so it uses the same names, otherwise the "keep in step" warning still rests on two copies of each number.

A test should fix each new constant to its integer value. For the neutral, that is same as phase 4, double phase 5, none 6, value 7, plus the plain none 2. For the ground it is automatic 5, equipment 6, service 7, none 8, value 9. It should also check that a panel with each family-default code counts as family-based in both checks, and that codes 0 to 3 do not. Finally, it should check that choosing none for the neutral or automatic for the ground while following the family stores the same code as before and clears the wire size string.